The progress scale maximum of 10000 is written out as a bare literal in several places: when main progress event args are created, when milestone sub-progress is reported, and when a failed prerequisite validation is reported. The maximum should be defined once, so that every report uses the same scale and the scale can be changed safely.

Right now CreateMainProgressEventArgs builds a TransferProgressEventArgs with a hard-coded maximum of 10000. The comment there says progressValue is out of 10000, so 5000 means half done. The sub-progress handler does the same thing. It adds ProgressIterator.Current.MileStoneStart to the computed offset and passes 10000 as the maximum. The milestone start values presumably come from ProgressMileStoneConfig. That makes the maximum configuration that has been copied into code. If one place changes and another does not, percentages drift, or a "done" value no longer lands on 100%.

ProgressMileStoneConfig already owns the milestones, so I am putting ProgressMaxValue there and referring to it everywhere. I prefer that to a local constant in this class. The updater's prerequisite-failure path calls CreateMainProgressEventArgs with 10000 as the value, meaning "complete", and it has to use the same constant. The UI code has a similar magic 16 that is moving to ThumbnailMinSize, which fits the same cleanup. Behaviour should not change as long as ProgressMaxValue equals 10000. A test should check that the maximum on the event args equals ProgressMileStoneConfig.ProgressMaxValue, and that the prerequisite-failure report gives a value equal to that maximum.